Concurrent first-time profile initialization for the same user can still run twice. A request waiting on a per-user lock can wake up after that lock has been dropped from the shared map, and then it proceeds while a newer request holds a different lock. Initialization per user must be strictly serialized.

Right now the code takes the per-user AsyncLock from LocksForUsersAwaitingInitialization with GetOrAdd and then awaits LockAsync on it. If another caller removes that entry from the map while we are queued, the lock we eventually get no longer guards anything. A newer caller's GetOrAdd creates a fresh AsyncLock and can enter the critical section at the same time as us. The removal probably happens after initialization finishes, but I still need to check that against the rest of the method.

I don't want to stop removing entries, because that would let the map grow without bound. I also don't want one global lock, because that would serialize unrelated users. So once the lock is acquired, I'll check with TryGetValue that the map still holds this same instance. If it doesn't, I dispose the handle and retry with whatever is current. The held handle then goes into the existing using block, and the body stays as it is. A test should hold a lock, remove its entry, and release it, then assert that the waiter ends up holding the new lock and that two initializations never overlap.